When "send payments without a folio" is switched on, orders that carry no BrisaNex guest data still produce no receipt in the hotel system. The setting exists so that such payments get posted. An order without an attached guest should be sent with no folio when the setting is enabled.

Right now the handler reads the "brisaNexGuestExternalData" entry from the order. If that entry is null, it returns immediately, so BrisaNexGlobalSettings.SendPayWithOutFolio has no effect for guestless orders. The comment above the check even says these orders are skipped entirely. The code after the check already copes with a missing guest, because it reads externalData?.Guest. So the only thing blocking the path is the early return, together with the unconditional JsonConvert.DeserializeObject call, which I'd expect to throw on a null string.

I'll keep the early return only when the setting is off. When the setting is on, I'll skip deserialization for a null payload and let externalData stay null, and the comment needs to say this. Everything further down has to tolerate a null guest; the null-conditional access suggests it does, but the folio handling probably still needs a look. The test pays an order with no guest attached, once with the setting on, and asserts a receipt with a null folio. It sits after the existing guest case, so it also checks that cheque numbering continues, with "1_12_2" following "1_12_1".